The clipart gallery's background loader sets the store combo box, the double-buffering flag and the image list directly from its worker thread. That is cross-thread access to WinForms controls. It can throw or misbehave, and any SelectedIndexChanged handler then runs off the forms' thread. The wanted outcome is that these UI updates happen on the forms' thread. The status icon should also show failure, not "ok", when loading errors out.

Right now backgroundWorker1_DoWork runs on a pool thread. From there it assigns comboBox1.SelectedIndex, using the stored "clipartStore" value from config.ini or falling back to 0. It also sets DoubleBuffered and adds each decoded GIF to clipartImages.Items. All of those touch controls from the wrong thread. RunWorkerCompleted then sets pictureBox1 to Images.ok whether or not an error occurred.

I'll keep the slow work on the worker and marshal the control writes, along with the combo's config.ini read, through Invoke. GifDecoder.GifToGmi still runs off-thread and only the Items.Add goes through Invoke, so decoding doesn't block the UI. I'd rather not move the combo and buffer setup into RunWorkerCompleted, because the items should appear as they load. The catch around each file stays, so one bad file is still skipped. In RunWorkerCompleted I'll pick the error image when e.Error is set.

Invoke needs a handle created on the forms' thread. Mono raises Load while the handle is being made, so the test forces the handle before showing. It hooks SelectedIndexChanged to record the thread ID, clicks btnClipart, and pumps DoEvents until pictureBox1 gets an image. It then asserts that the handler ran on the test's thread. Separately, the border rectangle in OnPaint is wrongly offset by 100 and drawn larger than the control; I'll draw it at the origin, inset by borderSize.